When the database is upgraded, existing kitchen displays come out configured wrongly. Each display should start in the Classic visualization mode. Each active display should show the first two preparation states, pending preparation and cooking, as its main line statuses. Today the upgrade seeds other values, so upgraded sites see a different KDS layout and the wrong columns.

This migration adds VisualizationMode to KitchenDisplay with a not-null default of KitchenDisplayVisualizationMode.Screen. It then inserts KitchenDisplayMainLineStatus rows for every display whose DeletionDate is null, using TicketLineStatus.Ordered and TicketLineStatus.Router. The Spanish comment says the intent is "the first two preparation states". Ordered and Router don't match that. The names in use elsewhere are New, PendingPreparation, Cooking, ReadyToServe and Served, and the preparation states among them are PendingPreparation and Cooking. Screen is also not the default that the other VisualizationMode migration seeds. That one adds the column only if it doesn't already exist, and it should use Classic too, so both paths give the same result.

I'll keep this file's convention of passing the enum member and casting it, rather than hardcoding integers. As the comment notes, the stored int then follows the enum's current numbering, which is exactly why the members named here must be right. A test should run the migration on a database with one active and one deleted display. It should check that the active display gets exactly two main-status rows with (int)PendingPreparation and (int)Cooking. It should check that the deleted display gets none. It should also check that VisualizationMode equals (int)Classic.